The project does not build cleanly. Different forms import the Persian date helper under different, inconsistent namespace names, one of them misspelled. All of them should use the one namespace the library actually provides, and the database connection strings should use a single password placeholder.

Right now this file imports PersianDateTimeSapce. Another form imports PersianDateTime. A third already uses PersianDate. Only one of these names can match the namespace the date library really declares, so the forms disagree and probably at least two of them fail to resolve it. The misspelled "Sapce" suggests this one never matched. I am settling on PersianDate everywhere, because at least one form already compiles against that name. Renaming the library's namespace to fit the old imports would spread the misspelling further. Whatever this file calls from that namespace should keep working as long as the type names are the same, but I still need to check that.

The connection string here builds SERVER and PORT from Properties.Settings.Default.sqlipaddress and sqlport, with a fixed database elreno_local and user elreno_local. Its password placeholder differs from the one in the other form. I am switching both to the same <db-password> placeholder the CDR queries use, and the host and port logic stays unchanged. The new start-up test only passes once every form compiles. So the test that matters is that the application shows the splash and the trial check window and then reaches the exchange login.